The crop page has a couple of small readability problems. A static brush called LightGrayBrush actually paints white, so anyone reading the tracker circle setup is misled about the handle colour. A few spots also park a value in a throwaway local only to use it once on the next line. This is a tidy-up that changes no behaviour: names should match what they hold, and the code should read directly.

Today CropPage declares LightGrayBrush as a SolidColorBrush built from Colors.White. Its only use I can point to is as the Fill of the corner ellipses that CreateTrackerCircle builds, and I still need a project-wide search to confirm nothing else refers to it. The colour is right and the name is wrong. I'll rename it to WhiteBrush rather than switch the colour to gray, because the white handles are the current look and I don't want to change what users see. CreateTrackerCircle also assigns the new Ellipse to a local called circle and then returns it. The image loading code stores GetScaledDisplayHeight() in scaledHeight only to cast it to int for DecodePixelHeight. Both of these collapse into a direct return and a direct assignment.

None of this affects behaviour. The ellipse keeps the same stroke, fill, size, manipulation mode and centring transform, and the decode height comes from the same cast of the same value. So a test should only confirm that the corner trackers still draw with a black stroke and white fill at CornerDiameter, and that the image still decodes at the scaled display height. The same kind of tidy-up is going into other files: parameter and local renames, and dropping a redundant empty initializer.